Procedure 33, the two-level factorial design, cannot be reached from any menu, and as things stand it produces nothing useful. What is wanted is a design of 2^k runs for the factors whose fields are filled. The runs go in standard order with the first factor changing fastest, and each factor gets the low and high values typed in its field. The runs are repeated once per requested replicate, with each replicate a block that can be randomised within itself. The block number goes to its own data-sheet column. There also needs to be a test that proves it.

The test class already checks the designs that menus open. It calls Column to read rows from the data sheet and compares the result with the expected space-joined values. Procedure 33 has no menu item, and the procedure table has no panel for it. That means the usual route for opening it does not work. I'll add a helper, RunPanel, that builds the panel the way SeriesBuilder.OpenEntryForm probably does. It clears the sheet with ReportRun.TypeRows, shows the pass form, creates a PanelFrm with ProcIdNum set to the id, registers it in ReportSettings.PanelForms, calls Panel_Init, and shows it. It then lets the caller fill in the fields and presses the run item through GetAboutMenu. A message box during the run would hang the test, so a 500 ms timer closes any modal form. I'd rather keep this in one reusable helper than special-case the menu lookup, because other panels without menus may need the same thing later.

On the report side, WriteDesign today writes every column only when firstColumn > 0, and it has no idea what a block column is. It needs an optional blocks flag and a blockColumn, so that the last column goes to its own column and is skipped when that column is 0. ShuffleRuns shuffles the whole array, so it needs first and last bounds to shuffle within a single block. Both new parameters are optional, which leaves existing callers as they are.

The test should use two factors at "-1 1", an empty third field, two replicates, factors from column 1 and the block in column 3. Columns 1 and 2 should show the standard order, and column 3 should read "1 1 1 1 2 2 2 2". I leave cell 20 unset so the order stays deterministic.